The report-variables plug-in still imports Mivotor namespaces for command utilities, help, the property window and the report definition. The Chromeleon libraries it builds against expose these types under Dionex, so the plug-in must compile and load against those libraries.

This file depends on several Chromeleon types through Mivotor using directives: Mivotor.Common.LogicUtil.Commands, the DataPresentation.Frame.PropertyWindow namespace, Mivotor.Chromeleon.Help, and the ReportCategories.ReportDefinition namespace. The type names stay the same, but the libraries now place them under Dionex, so every one of those imports fails to resolve. The fix is to point each directive at its Dionex equivalent. The class body then needs no change. I prefer this to alias directives or fully qualifying each use, because the change stays minimal and the code reads as before. The Brimerel and System imports stay as they are.

The same rename has to be applied across the plug-in. Some files qualify names inline instead of importing them. Designer code builds Mivotor.Common.Controls panels, and the component list is typed as Mivotor.Chromeleon.Data.IComponent, probably to avoid a clash with System.ComponentModel.IComponent. Those fully qualified names need the new prefix too.

The main check is that the project builds with no Mivotor reference left anywhere. Beyond that, the property page and ribbon pieces should still open and resolve their help and report-definition types at runtime.